When face normalization fails and retries with the bitmap rotated by the opposite angle, the face isolated in the failed attempt is never released and stays referenced. A later step could then use a stale or disposed face. The method should also return its computed result, not the success flag.

The first failed normalization attempt disposes `normalizedBitmap` before rotating `bitmap` by `-angle` and trying again. `isolatedFace` is left alone, so the object isolated in that attempt leaks. It also stays non-null, so code further down could mistake the face from a failed attempt for a valid one. When every attempt fails, `normalizedBitmap` becomes null, but `isolatedFace` can still point at leftover data. I'll dispose `isolatedFace` and set it to null in both failure branches, mirroring what already happens to `normalizedBitmap`. Nulling it, not just disposing it, keeps later checks from touching a disposed object.

I still need to confirm that `isolatedFace` is always assigned before these else branches run. If it can be null there, the call needs a null guard.

Separately, the method ends by returning `success`, but the value callers need is probably `result`. I'll return `result`, and I still need to check how `success` and `result` are set earlier in the method.

Tests should cover three things. First, after a full failure the face is null. Second, a retry that succeeds does not carry over the earlier face. Third, the return value matches `result`.